In TenantService's tenant update, the address, postal code, city and country code are copied into extra "ToPersist" locals that add no rule. This makes it look as if some business rule applies to them. Readers should be able to tell at a glance which fields are restricted and which pass through unchanged.

Right now the update method works out a "ToPersist" value for each field except the NIF, which it passes as normalizedNif. For company name, business name and the software certification fields, that value depends on whether tenant.EntityType is TenantEntityType.SelfEmployed, in which case the stored tenant value is kept. The address, postalCode, city and countryCode locals are different: each is a plain copy of its parameter with no condition. Because they share the naming pattern with the guarded fields, they suggest a self-employed rule for address data that does not exist. A later reader might even "fix" them by adding one.

I could mark them with a comment instead, but dropping the four aliases and passing the parameters straight into the persist call is clearer. Then the remaining "ToPersist" names mean exactly "guarded by a business rule." Behaviour does not change, because the same values reach the same argument positions. A test should pin that a self-employed tenant keeps its company name while its address, postal code, city and country code are still updated from the input.